The grid-mesh builder, like other gameplay scripts, is full of leftover noise: a blanket import of the UnityScript language namespace, casts of the grid point and grid parameter lists to the UnityScript array type each time they are read, and a pointless `(int)` cast when building the grid collider layer mask. This makes simple code hard to read and ties the file to the UnityScript namespace for no clear reason. The script should read as plain C#, with the generated grid mesh exactly the same as it is today.

Today `GridManager` builds the mesh from `m_gridPts` and `m_gridParams`. It sizes the `triangles` and `normals` arrays from the point count, fills the indices as 0 to n-1 with every normal set to up, and converts both lists to built-in `Vector3` and `Vector2` arrays for `mesh.vertices` and `mesh.uv`. Every one of those reads first casts the field to `UnityScript.Lang.Array`. The mask field also casts the literal 1 to `int`, which it already is.

I plan to drop the `using UnityScript.Lang;` import, the repeated array casts and the redundant int cast. The calls to `length` and `ToBuiltin` stay as they are. I am not switching to a `List<T>` here because that would change the field types and the code that pushes points, which is more than a readability cleanup. One thing still needs a look: how `m_gridPts` and `m_gridParams` are declared. They have to expose `length` and `ToBuiltin` directly and must not depend on the removed import. If they were written as a bare `Array`, that name would now resolve to `System.Array`, and the build would break. The mask value stays `1 << 18`, so the mask does not change.

The same cleanup goes into `GunLaserSight`, where the null checks on `m_target` and `m_origin` drop their `UnityEngine.Object` casts. For Unity object types I expect `==` still to use Unity's overloaded operator, so the beam should still stop updating once either end is destroyed. That is worth confirming. A test should build a grid and check that the vertex count, triangle index order, normals and uv count are unchanged.